Across the codebase, many methods store a value in a local variable only to return it on the next line. Other calls wrap arguments in redundant casts such as (object) on string literals. This noise makes simple accessors and error-handling code harder to read. The cleanup must leave behaviour unchanged.

The three translation accessors, fenladex_cloud_prg_collect, its _off variant and its _tip variant, each call GetTranslationOfKey with their key, store the string in a local named result, and return that local. The temporary adds nothing. Returning the call directly is equivalent: the same owner, executionOptions and key string are passed, the return type stays string, and nothing in between observes or changes the value. I'm keeping the summary comment about the separate _off key as it is, because it documents intent and is not noise. The same pattern shows up elsewhere, for example GetPartitionsCached inside a try block, and FirehoseResultSet and ParameterSpan constructions.

Inlining inside a try is still fine, since an exception propagates the same way. I drop the (object) casts in the AddOrKeepUntyped calls, but the conditional keeps its casts, because both branches still need a common type. Existing tests should pass unchanged. If a test is wanted, it only needs to check that each accessor returns the translation for its own key.